Constructing the ads helper creates a scene object right away, even if mid-game interstitials never run, and it stays around afterwards. Ads should touch the scene only while mid-game interstitials are running. Stopping them should leave nothing behind, so scenes and engine resets stay clean.

Right now TLPAds builds a "TLPAds" GameObject in a field initializer, so every construction puts an object in the scene. startMidgameInterstitials runs ASync.EveryXSeconds on that object and keeps the returned Coroutine. stopMidgameInterstitials calls stop() on it and nulls it. The host object is never removed. It also lives on its own clock: if something else destroys it, for example a reset of the scene's objects, the class still holds a dead object for the next start.

I'll give each run of mid-game interstitials its own "Midgame interstitials" GameObject. It is created on start, and EveryXSeconds runs on it. Stopping destroys the object, which also ends the coroutine, so I no longer need the Coroutine field or its alias import. The check in stop uses Unity's object truthiness rather than a null check, so an object already destroyed from outside is skipped. Since start calls stop first, a second start leaves only one host. I should probably also confirm nothing else relied on the old "TLPAds" object. Tests should pin down three things: constructing TLPAds alone adds no object, start adds exactly one, and stop removes it with no further interstitials afterwards.